Our filtering combo box control misbehaves when its value is set from code or its typed text is cleared. When an assigned value can't be found and the control falls back to an item, typing afterwards seems to run the filter more than once. When leftover unmatched text is reset, the filter also runs by itself. Only the user's typing should trigger filtering, and only once per change.

The SelectedValue setter unhooks cbFilter_TextChanged, tries the requested value, falls back to 0, and if nothing is selected and there are at least two items it sets index 1. It does that through the control's own SelectedIndex property, and that property is documented as detaching TextChanged while it sets the index. So it probably re-attaches the handler when it finishes. Then the outer setter attaches it again at the end, which likely leaves cbFilter_TextChanged subscribed twice. From then on every keystroke would run the filter twice. I'll set cbFilter.SelectedIndex directly inside the setter, because the handler is already detached there. Making the wrapper aware of nesting would be more machinery than this needs.

The second spot is the block that runs when cbFilter has non-blank text but SelectedIndex is -1. It rebinds DisplayMember, ValueMember and DataSource to tblInit, then clears Text. Rebinding and clearing the text raise TextChanged, so the filter runs during this cleanup, which nobody wants. I'll detach the handler before the rebind and reattach it after clearing Text, the same pattern the setters use. A test should check that after SelectedValue takes the index-1 fallback, one text change runs the filter exactly once. It should also check that the unmatched-text reset leaves the full tblInit list bound, with empty text, and does not run the filter.